When the game-play content becomes visible, the chess board can come up empty or out of date, because it was never drawn while it was hidden. A watchers reply that has no user list breaks message handling. Showing the board should draw the current position, and a watchers reply without users should be ignored quietly.

When the game-play content is shown, OnShow only refreshes the spectators view. The board's Redraw is protected and runs only from inside the board class. That redraw depends on UI helpers that find only active images, so a board drawn while hidden comes out wrong and is never drawn again. My plan is to make Redraw public and call Hlp.Chess.Redraw() from OnShow. Redraw then has to handle being called with no game or board loaded, returning early. It also has to skip drawing while figuresWrapper is inactive. For the same reason CanMove should refuse moves on a hidden board.

The "chess.watchers.response" case casts args[RKUsers] to JArray unconditionally. That fails when the reply has no users array, for example a null value. I'll check that it is a JArray before adding spectators and setting the counter, and otherwise leave the view alone. Tests should cover two things: showing the content with a game in progress draws the pieces, and a watchers reply without users leaves spectatorsView unchanged.